The payload built for the Beamforming speaker FILTER_2 command is not a fixed layout. The five string fields (FCY, GAIN, SLOPE, SFT, BW) are appended exactly as stored. A short value therefore shifts every field after it, and the reader can no longer tell where one field ends and the next begins. Each string field should take up its full maximum size in the payload, padded with NUL characters, so field offsets are the same every time. The aim is that values read back by SetEPACommandPayload land in the right fields whatever their length.

Right now the payload builder formats FILTER_2_TYPE and FILTER_2_ENABLE through C1Packet.ConvertNumberToString, passing each one's MaxParameterSize. It then concatenates the five string fields directly, with no separator. The comment above them says they are appended exactly as stored, in the order SetEPACommandPayload reads them back. Since there is no delimiter, the only way a reader can split them is by fixed widths. Any field shorter than its maximum throws off the boundaries of everything after it, ENABLE included.

The fix is to pad each string to its own MaxParameterSize constant with '\0' using PadRight. The constants are probably not int, since the numeric helper takes them directly, so I cast to int for PadRight. I'm choosing NUL padding rather than spaces or zeros because spaces or zeros could be mistaken for real content in fields like GAIN or SFT. NUL is easy for a reader to trim. I could instead write a length prefix or a separator, but that would change the wire format far more than fixed-width fields do. It also wouldn't match the way the other parameters are already sized. I'll rewrite the comment so it says the fields are NUL-padded.

On edge cases: PadRight does nothing when a value is already at or over its maximum, so an oversized value still goes through unchanged and still shifts the layout. I'm not adding truncation here. Whether values are limited to their maximum elsewhere still needs a look. An empty field becomes all NULs. A null field would throw, as the current concatenation probably would not. That depends on how these properties are initialized, which I should check. SetEPACommandPayload also needs checking. It should slice by the same max sizes and strip trailing NULs, or round-tripped values will keep the padding.

A test should build a payload with short values in each string field and check two things. The total length should equal the sum of all the max sizes. Each field should start at its expected offset. A round trip through SetEPACommandPayload should give back the original strings without padding. I'd also add a case where a field is exactly at its maximum, to confirm nothing is added to it.